Syncing the user's data (roles, profiles and the user's own settings) from the server's file has no test coverage today. A regression there could leave a device with stale or duplicated roles and profiles and nobody would notice. We need a test confirming the data is replaced correctly.

The test class already drives m_Controller against m_Database, initializing the database and then checking row counts after a synchronization step; the nearby tests follow that pattern, for example asserting no MeterSession rows remain. SynchronizeUserData is not covered. I'll add a Fact that initializes the database with InitializeDatabase(true), calls SynchronizeUserData, asserts the response IsOk (passing ErrorMessage so a failure explains itself), and then checks counts: 5 DataCollectorRole, 6 DataCollectorProfile and exactly 1 DataCollector.

Those expected numbers have to match the server's test file the fixture serves, so I still need to confirm the fixture data contains five roles and six profiles. The single DataCollector pins down that the current user's settings end up as one row and are not appended alongside an existing one. Exact counts, rather than "greater than zero", are what show replacement rather than accumulation.